The class generalisation link view model still advertises its own Delete, Copy and Cut command kinds. The other view models across the class and requirement components are moving to the generic command kind. This one should match them so command handling is uniform.

Right now ClassGeneralisationLinkViewModel, a GraphEdgeViewModel, carries a ViewModelCommandSettings attribute. That attribute ORs together Delete, Copy and Cut from SupportedExtendedViewModelCommandKind, so the edge advertises those three specific extended commands. Sibling view models are being switched to SupportedExtendedViewModelCommandKind.Generic in every slot, including the class diagram window, enumeration, requirement and replication view models. This edge would otherwise be the odd one out. I keep the three-operand shape and only change each operand, so it reads like its siblings. ORing Generic three times resolves to just Generic, so the repetition is redundant but harmless.

The file's header says it is generated and that changes will be overwritten. The generator or template that emits this attribute probably needs the same update, or the next regeneration reverts it. That still needs a look. A test should read the attribute on this type and assert that its resolved flags equal Generic alone, with Delete, Copy and Cut no longer set.